Self-service appointment registration from the bank/hospital web service cannot yet decide two things about a register class. One is whether the class is free, meaning both its first-visit and follow-up price are zero. The other is whether charging for it should also create a register record. Registration needs both answers to handle free clinics and charge-only items like record books correctly.

The register-class DAL today only offers SelectRCChargeByRCID, which maps charge IDs to the first-visit or follow-up fee. The web service's ExecAppointmentRegister path needs two yes/no facts per class. The first is whether it is free (PRICE_FIRST and PRICE_SECOND both 0, like the 义诊 class with CHARGE_ID -1). The second is whether FLAG_ADD_REGISTER is set, since a class like 病历本 is charged but should not produce a REGISTER row. I could infer "free" from an empty charge dictionary, but that mixes up "no charge item configured" with "zero price". So I'll query the prices directly.

Both methods do a COUNT(*) through Scalar, converted with Convert.ToInt32 and compared > 0. An unknown class ID therefore returns false rather than throwing. The interface gets matching declarations. Tests should show that class 4 counts as free while classes 3 and 5 do not, and that classes 3 and 4 create a register record while class 5 does not.